In the story screen, the "don't show stories" check box under btnSwitch comes up with no tick image. Players cannot see whether the option is on, so toggling it gives no visible result. The check mark on that box should show the check sprite, like the other sprites the prefabs already set up.

The UIPlayStory prefab declares btnSwitch/spriteCheck as a UISprite. Its setup hook wires the tap, Skip and switch handlers and calls OwnLabels, but nothing gives that sprite a name. So the widget exists but draws no check mark, and GameStory's OnSwitchStory probably only turns it on or off. The simplest fix sits in the prefab setup. I'll use the existing Sprite helper to assign "check" to btnSwitch/spriteCheck, which keeps the asset choice with the prefab definition. The alternative is having GameStory pick the sprite name at runtime, which would spread the look across two places.

I'll call it before OwnLabels so the order matches the other setup calls. Whether the check then shows or hides is still up to GameStory's toggle logic, and that needs a look to confirm it sets enabled and doesn't rename the sprite. A test should open a story, run "show", and confirm that btnSwitch/spriteCheck reports the sprite name "check". It should also check that clicking btnSwitch flips its visibility.